The Modbus tests call the low-level Modbus helpers directly, on masters that the test helper assembles by hand. They never go through the legacy manager, which is what the workspace really uses to connect, identify, read the clock and log, watch parameters and update firmware. Commissioning info and the language pack read from file 11 are not covered at all, and neither is their local file cache. Parameter watching is checked only at the raw point level. I want these tests to follow the app's own path end to end, so that regressions in that path show up.

Today the tests take a ModbusMaster from ControllerSession.Tcp or Ble, which connect a channel and wrap it in a ModbusChannelAdapter "as LegacyManager.Connect builds them". They then call the static helpers: ModbusManager.ReportSlaveID, DeviceDateTime and ReadFile. Monitoring builds a ModbusManager from eight loose numbers and checks raw bytes from a ModbusPoint. After StopMonitoring it needs a Thread.Sleep(200), because StopMonitoring does not wait for the last read, before it queues a write. The firmware test computes a CRC-16 with a hand-written bit loop. None of this runs through LegacyManager, so a mistake in how it connects, keeps the slave identity or decides boot mode would go unnoticed.

The reason is that LegacyManager has no entry point that takes a channel the caller already holds. I plan to add StartLegacyComm(slaveID, channel, useDelay, token). It returns NotConnected if the token is already cancelled. It calls Connect(channel) only when the current link is not on that channel or is not connected, and passes on any failure. It then stores SlaveIDResponse and sets IsInBootMode when the hardware code equals BootLoaderManager.BootLoaderHWCode. To compare channels, ModbusChannelAdapter gets a Channel getter, and LegacyManager gets a Master property that casts the transport's stream resource to the adapter. I could have left ControllerSession to build masters and handed them to LegacyManager. That would still copy the connect logic into the tests, so ControllerSession now returns bare, unconnected channels and LegacyManager does the connecting.

The edge cases are these. The first StartLegacyComm gets a null identity, so IsInBootMode must come out false, not throw. The second call, on the same channel with the real identity, must keep the same ModbusMaster instance rather than reconnect. An unreachable TCP port must return a non-Success Err through StartLegacyComm itself. ReadLog past the end of the data (offset 20090 asking for 100 of 20100 bytes) must return null.

Commissioning info and language data need more from the session. It now writes file11.bin with a JSON commissioning datablock and a tar datablock holding en.json, padded to even length between them. The cache lives under IPlatformService.RendareltionDataDirectory, so the test resets IoC and registers a small AppFolder pointing at a temp directory. Because IoC is global, the class joins an "IoC" collection so nothing runs against it in parallel. The test reads both items twice and expects exactly two files in FileCache each time, which shows the second pass is served from the cache without adding files. After Disconnect, GetCommissioningInfo must return UnableToRetrieveFileFromDevice with null output. That probably means the cache is consulted only after the device answers, but I still need to check that.

Monitoring moves to ModbusWatch on legacy.ModbusManager, after Load with a ModbusCommandsInfo. The register starts at 4660 and must read as the text "4660", then "1234" once the controller value changes. Setting TextValue to "6000" is above Max 5000 and must be refused, leaving "1234". Setting it to "2748" must reach the holding register. Writing while monitoring is running removes the need for the sleep. Stop then Start must still leave exactly one thread issuing writes, and Disconnect ends it.

The firmware test keeps its two CRC results but uses ObvaVex.Utils.Crc16 with seed 0xFFFF, and it builds BootLoaderManager on legacy.ModbusMaster. Every test finishes with legacy.Disconnect(null) instead of disposing a master.